The collection and records tabs, and several other panels, size things like label heights, header widths, the scrollbar gutter and icon sizes by borrowing layout constants named for something else: the card gap, the hero band height, set padding, the zone gap, the footer height. Because of this, retuning one spacing value (say, the gap between cards) would quietly resize unrelated text rows, shift headers and change the scrollbar allowance. Each size should depend only on what it actually means, so spacing can be tuned safely. Nothing on screen should move.

In the collection tab the section title is drawn in a rect HeroBandH wide and CardGap tall. The summary is offset by HeroBandH. Most one-line labels use CardGap as their height. The scrollbar gutter is taken off the width as SetPadX. Milestone discs are CardGap square, and the perk line is SetPadX tall. Item pod labels use SetZoneGap as their height. In the record cards the icon disc is FooterH square. None of these mean "card gap", "hero band" or "footer". Each constant was picked because its number happened to match the size needed.

This creates coupling nobody intended. Suppose someone widens CardGap to give the set cards more room. Most labels in both tabs would grow taller, the milestone rings would swell, and the title column would stay tied to the hero band. The other panels have the same problem. The daily challenges header offsets by HeroBandH, and its row height estimate uses HeaderH. The gift dialog slides in by CatHeaderH, and its margins and subtitle offset borrow MY and MX. The blocker slots in another panel use SetZoneGap and FooterH.

I'll write each incidental use as the plain number the constant currently supplies: 18 for single-line label heights, 150 for the title column width, 16 for the scrollbar gutter and the perk line, 20 for the taller name rows, 40 for the record icon, and so on. These are exactly the sizes rendered today, so the layout should stay pixel-identical.

I considered adding new, correctly named constants such as a label height and a scrollbar width instead. But it isn't clear that the values are truly shared. The 18 used for a label height and the 18 used for a milestone ring only match by chance. One new name would just rebuild the same coupling under a better label, and many tiny names would make the draw code harder to read. Literals next to the rect they size read most directly.

The real roles stay on their constants. Actual spacing between cards should arguably keep CardGap, but I'm moving that to a literal too, because it sits alongside uses that would otherwise drift. The card height math, where the padding really is padding, keeps SetPadX, and the record card insets keep it as well. MilestoneH, PodSlot, PodGap, SetIdW, SetLadderW, RecordCardH and RecordCardW are left alone.

SetsHeight and the scroll loop must use the same inter-card step, or the scroll view's content height won't match where cards are drawn. I'll make sure both the add and the trailing subtract use 18. The same applies to the records grid: the column count, content height, card width and card placement must all use one gap value. In the daily panel the summary reserve (22) has to match on both the showSummary test and the listH subtraction.

After this I need to check whether CardGap, HeroBandH, SetZoneGap, FooterH, HeaderH, MY and MX still have any real users elsewhere, and whether their values still mean anything. Some may become dead. A good check is to render each tab, then temporarily change CardGap or HeroBandH and confirm the labels, icons and gutters no longer move with it. With the constants left as they are, screenshots before and after should match exactly.